Running the host with --unit-tests exits 0 even when in-game unit tests fail. Only logged exceptions fail the run, so a failed assert goes unnoticed by any script or CI job that checks the exit code. Several test classes also cannot run properly in the test scene, because objects they rely on are missing from it: the resource manager that loads the test machine, the seasonal prize manager, and the ad system that a tutorial uses to hide the banner. I want --unit-tests to exit 1 when any unit test fails, and I want the test scene to provide what those tests need.

Today the host runs the engine, logs frame, error and exception counts, and returns 1 only when Debug.ExceptionCount is above zero. A unit test whose assert fails only logs the failure, so it never raises that count. In the scene table, "UnitTests" holds only UnitTestRunner, Progression and CollectionsManagerUI. The CraftingEvent, ItemStorage and SeasonalEvent tests need a ResourceManager to load the test machine. SeasonalContentManager.init, which SeasonalEventUnitTests call, inits the seasonal prizes. The TutorialManagerUnitTests turn the banner off through the ad system when a tutorial shows. So I'm adding ResourceManager, SeasonalPrizeManager and AdSystemCoinDozer to that scene, and extending the comment to say why each one is there.

For the exit code, UnitTestManager is getting a public static FailedTestCount that is set at the end of the run, just before IsUnitTestingActive turns false. The host reaches game types by name, so I read the count through reflection on "UnitTest.UnitTestManager, Game" using null-conditional steps. If the type or property can't be found, the value is null and the old exception-only rule still applies. I only look it up when the scene is "UnitTests", so the other scenes behave exactly as before. I'd rather not parse the logged summary: a typed count is less fragile than matching log text. The header comment about the exit code needs updating to match.

One edge case: if the run ends on its frame or second limit before the tests finish, FailedTestCount may still be 0 and the host returns 0. That is probably worth a look later. A test should pin down three things. A deliberately failing test gives exit 1. A fully passing run with no exceptions gives exit 0. A non-test scene ignores the count.